Mission dialogue code looks up team members with bare numbers like 0, 1 and 2 when it calls GetVigilanteWithPassedIDPositionInCurrentLevelTeam. It is unclear which contractor each number means. That makes the speaker logic hard to read and easy to break if the IDs ever change. Each lookup should name the contractor it means.

In this mission's dialogue method, I find the lawyer's and Lopez's team slots by passing the literal IDs 2 and 0 to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. The local names don't match the contractor roster at all, and the same literals are scattered across every partial of MissionDialogueDatabase under names like limeeID, jaNum or lisaTeamPos. Nothing ties a number to a character. I'll pass casts of Enums.contractorEnum members instead. That means RayCase where 2 was, ElenaFurey for 0, EmiliaDeSoto for 1, Arcadi for 3, Edgar for 4 and Caia for 5. Behaviour is unchanged only if those members really have those values, so I have to check the enum declaration first.

I'm keeping the int-taking signature and casting at each call site. That keeps the edit mechanical across all the dialogue partials, without touching the method itself or its other callers. Renaming the misleading locals is a separate cleanup. A useful test asserts each enum value equals the old literal and that speaker positions still resolve, including -1 when a contractor is absent.